The editor control uses the host's member-scope values, including the one that keeps a member out of completion lists, and a "language not set" index. The ProgrammingSupport namespace does not define them, so the control cannot compile or run against the host. It needs those values, matching what the host uses.

The editor code expects two things in ProgrammingSupport that are not there yet. The first is the scope, or "Flag", of each member that ISyntaxSupport.GetMembers returns, nested as SynGlobalAccess.ExternalMemberScopeFlags. Its values are Public 0, Private 1, Argument 2, Property 3 and Unit 4. HideList is 8, the highest, and it is added to a scope to keep the member out of completion lists. The second is a Languages.LANGUAGE_UNKNOWN value for an editor whose language the host has not set. I put both in this file next to LiteralElementCheckStyle because they are small host-contract enums of the same kind.

I do not pick a fresh number for LANGUAGE_UNKNOWN. I define it as DefinedLanguage.Languages.LANG_NONE so the two cannot drift apart. The manager now counts languages with NUM_LANGUAGES instead of LANG_NUM, so I still need to check that LANG_NONE exists in DefinedLanguage.Languages and lies outside the range of real language indexes. The scope values have to match the numbers the host puts in the member tables. HideList must combine with each base scope without colliding with it, and 8 is above every base value. A test should load a member whose flag is a scope plus 8. It should check that the member resolves but is left out of completion lists, and that an editor with no language set reports LANGUAGE_UNKNOWN.